When XML serialization throws partway through saving a settings object, the file's StreamWriter is never closed, so the file stays locked and the handle leaks. Separately, walking an XML document's child nodes crashes with a null reference on nodes that have no attribute collection. Both should work reliably.

The generic save method creates a StreamWriter on the target path and calls ser.Serialize, then writer.Close() on the next line. If Serialize throws, for example on a type it cannot serialize, Close is skipped and the file handle stays open until finalization. That blocks later reads or retries of the same file. Wrapping Serialize in try/finally keeps the existing structure and guarantees the writer closes whether or not serialization succeeds. A using block would also work, but try/finally matches the same fix I'm applying to the FbConnection handling elsewhere. The exception still propagates, so callers see the same error as before.

In the node traversal, child.Attributes is null for nodes that are not elements, such as text or CDATA nodes. The inline comment lists CDATA and Comment among the node types the loop meets, so calling Count on them throws. Adding a null check skips those nodes and leaves attribute handling for elements as it is. A test should serialize a value that throws and then confirm the file can be reopened. It should also parse a document with text or CDATA children and confirm no exception.